Two faults in the DataTable-to-Excel export. When Excel is set to create new workbooks with only one sheet, the export fails and returns false, so a one-column, one-row table cannot be saved at all. And whenever an export fails for any reason, the hidden Excel instance and its half-built workbook stay alive in the background, and they pile up with each failure. The export should work whatever the sheet count, and a failed export should leave no Excel process behind.

Right now ExportToExcelfile deletes the workbook's first default sheet before adding its own worksheet. If the workbook was created with just one sheet, that delete tries to remove the only sheet, which Excel refuses. The exception lands in the empty catch and the method returns false. The order is the problem. I'll add the new sheet first, before wBook.Sheets[++idx], so it becomes sheet 1 and the old first sheet moves to position 2. Then I delete get__Default(2). That sheet is never the only one, and its name "Sheet1" is free by the time I rename the new sheet. Renaming before the delete would clash with the existing name, so the rename has to stay after it. The comment about the index needs rewriting to match.

For the leak, myexcel and wBook are declared inside the try, so the catch cannot reach them. I'll move both declarations above the try, initialised to null. In the catch I close the workbook without saving, then call Quit, then releaseObject. Each of those calls can fail on a half-broken COM object, so Close and Quit each get their own try/catch, and a failed Close does not stop Quit. The null checks cover a failure inside the Application constructor itself. The method should still return false and never throw.

For tests, set SheetsInNewWorkbook to 1 and check that a 1x1 table comes out as "C0" and "0.0". Restore the setting to 3 afterwards. In the failing-export case, with the save going to a directory that does not exist, check that the count of running instances is the same before and after.